The game manager script names almost everything in upper snake case (PLAYER_FUEL, SELECTED_CAR, POWER_LEVEL and so on), but a handful of fields and locals use lower snake case: the fuel voice flag, the air and drift tick timers, and the temporaries in daily mission generation, word-of-the-day selection and the resolution change. The mix makes the file harder to scan and search, and sets a bad example for later edits. Please make these names follow the file's upper-case convention, with no change to gameplay, saved data or behaviour.

Most of this class follows one naming style: public and private members, and most working values, are written in upper snake case. Three private fields break it: fuel_voice_played, air_tick_timer and drift_tick_timer. Several methods also hold lower-case locals: mission1_type, mission2_type and mission3_type in daily mission setup, word_day and word_num in LETTER, and res_percent where the resolution is applied on leaving options. None of these is wrong, but the inconsistency is the whole problem. When I grep for the drift timer or the fuel voice flag, I have to guess the casing. This is a rename only. I don't want to touch logic while doing it.

I considered going the other way and switching the file to conventional C# casing, with camelCase locals and PascalCase members. That would mean renaming hundreds of public fields. Unity serializes public fields by name, so scenes and prefabs that set values through the inspector would probably lose them. Other scripts probably reach these fields too, much as this script reads MENU_MANAGER.LANGUAGE from another. Bringing the few odd names into line with the dominant style is the small, low-risk fix.

These renames are safe because of where the names live. The three fields have no access modifier, so they are private. As far as the declarations go, they carry no serialization attribute, so Unity stores nothing under their names and other scripts cannot refer to them. The rest are method locals. So every use sits inside this class. The places are: the drift block that bumps PLAYER_DRIFT_X once the timer passes 0.1 seconds, the air block that bumps PLAYER_AIR_X once its timer passes 0.2 seconds, and the FUEL_DESTROY block. That block plays a random VOICE_FUEL clip once when LANGUAGE is 1 and clears the flag when PLAYER_FUEL exceeds 0.99.

One name needs care. For word_day, the obvious upper-case form would be WORD_DAY, which is also the save key passed to ES2.Load. It may also clash with an existing member; that still needs a look. I'll use SAVED_WORD_DAY, which says that it holds the stored day, compared against System.DateTime.Now.Day. For the others, MISSION1_TYPE, MISSION2_TYPE, MISSION3_TYPE, WORD_NUM, RES_PERCENT and the three field names, I need to confirm that no field already uses that name. Otherwise a local would silently shadow a member. The comment above mission 1 refers to mission1_type by name, so it must change with the variable, or it will point at nothing.

Edge cases are about preserving the exact behaviour. The mission 2 redraw logic uses non-short-circuit & and reassigns the variable several times. The car thresholds of 2 and 4, and the fallback to type 0 when the saved job license value is 0, must read the same afterwards. The word table maps 0 to 17, with SMILE appearing twice, and that should come through untouched. The resolution formula still casts RES_PERCENT to int before multiplying SCR_X and SCR_Y. ES2 keys such as "DAILY_MISSION_1_TYPE" and "WORD_DAY" are strings and must not be renamed, or existing saves would stop loading.

There is no new behaviour to test, so the main check is that the project compiles and nothing else referenced the old names. A quick play check should confirm the following. Drift and air multipliers still climb at their 0.1 and 0.2 second cadence. The fuel voice plays once per refuel and can play again after the tank fills. A new day still produces three daily missions and a word. Leaving options after changing resolution still applies the scaled size.